The reverse-decay test for reverberation time only checks the all-pass band. The octave-filtered path (1 kHz octave) is not covered, so a regression in filtered T20/T30/EDT estimates would go unnoticed. The same synthetic decay should be verified through a band filter too.

Right now the test builds a decaying-noise response with a 1 s decay and runs both RevTime.CalcRT and RevTime.CalcRT2 against it. It passes FilterId.AllPass only. It then asserts that the return is 0, that Valid20, Valid30 and ValidEDT are 1, that T20 and T30 fall in 0.97–1.03, that EDT falls in 0.9–1.1, and that Ninf over Rate lands between 1.2 and 1.45. The filtered code path never runs here, so I want a nested loop over AllPass and Octave1k that feeds the same assertions.

An octave band filter smears the start of the decay and adds some ripple, so the regression slope drifts a little from the ideal. The ±3% window is probably too tight for the filtered case. I'll widen T20 and T30 to 0.95–1.05 and keep the EDT and Ninf bounds as they are. The Ninf range may be affected by filter delay, so I'll need to check that it still holds for Octave1k. A fresh RevTimeDef per iteration keeps the bands independent.